The interface that page view models and commands use to change the setup screen's page is spelled `IViewModdelSwitcher`, with a doubled "d". The typo appears in every constructor signature and in the `MainViewModel` declaration, which makes the code look careless and harder to search. It should be renamed to the correctly spelled `IViewModelSwitcher` everywhere, with no change in behaviour.

Right now the page view models (`PageViewModel` and its subclasses `ServiceViewModel`, `InstallViewModel` and `UninstallViewModel`) take an `IViewModdelSwitcher` in their constructors. So do `ViewSwitchableCommand` and the install, uninstall and reinstall commands. `PageViewModel` passes it straight on to `InstallServiceCommand`. The misspelling is in the interface declaration itself, so the fix is a straight rename: the interface, the `MainViewModel` implementation list, the protected `switcher` field type and every constructor parameter. Adding a correctly named alias interface and keeping the old one would leave two names for one concept. Nothing outside this UI namespace should depend on it, but I'll search the whole solution for the old spelling, including XAML and any tests, to make sure nothing still refers to it.

The interface file's name probably carries the typo too, so I'll rename that file as well. This is a pure rename. The messages in the install and uninstall view models and the `ViewEnum` success and failure pairs stay exactly as they are. A test doesn't need to check new behaviour. It's enough that the solution builds and that `MainViewModel` can still be passed where an `IViewModelSwitcher` is expected, so the commands still switch pages.